While the screen doors show the settings menu's tutorial, the menu holds every tap, so the tutorial's own Next, Prev and Back buttons cannot be used and the back key is the only way out. Taps on the tutorial should get through, so players can page through it and close it.

Today the test leaves the tutorial with Key( KeyCode.Escape ), and its comment says why: the menu holds all taps while the tutorial is up. That is the bug. A player cannot press the tutorial's own buttons, so the doors' input handling has to let taps reach the tutorial panel once it is showing. The exact spot that swallows the taps still needs a look. The block should be lifted only while the tutorial is up, not across the whole menu.

The test should then drive the tutorial through its buttons instead of the key. Pressing "tutorial/Next" moves the text from "Slice the fish" to "Fill the tray", and "tutorial/Prev" moves it back. After each of those I run the engine for a second before the next press. "tutorial/Back" closes the panel. The existing checks stay as they are: CurrentPanel becomes null, m_tutorialMinTime is still respected, and the main menu comes back with the doors open.